When I close the bid-document editor and choose "Yes" to save, a failed or cancelled save still lets the window close, so work is lost. Importing a template, running a quick import or importing price rows also does not mark the document as changed, so no save prompt appears. Finally, exporting without the signing step leaves no output file. All three need fixing so that edits are not silently dropped and export always produces a file.

In the closing handler, the DialogResult.Yes branch calls Interface保存投标文件(false). When that call returns false, the code sets e.Cancel = false and returns, which lets the form close anyway. It should be true, so a failed save keeps the editor open. The dirty flag is是否保存 is only set by some edits. The template-import handler ends after ViewPDF, and tmsQuickImport_Click ends after form快速导入.Dispose(), and neither one sets the flag. So I set is是否保存 = true in both places. For quick import, this happens even if the user cancelled the dialog. That may cause an extra prompt, but it is safer than losing data. Checking the dialog result instead could be a later refinement.

In the export routine, the signing branch hands the archive off to the signing form. When that branch is not taken, nothing copies rarFileName to strOutPutFileName, yet the path is still returned. I add a File.Copy with overwrite in an else branch. The HW variant of this form needs the same three fixes. The price-table form also has to set is是否需要保存 after binding imported rows. Tests should check that a failed save cancels the close, that both imports set the flag, and that an unsigned export creates the output file.